The test driver can address only the first of several cloned UI objects that share a name, such as the server-list buttons. Tests for a choice in that list have to bypass the driver and reach into the scene directly. Tests need a way to show and click the second or any later clone by position through the normal commands. There is also no check that confirming exit on the quit dialog ends the program the way the device does.

Today the server-list test clicks SrvButton, then finds "ButtonSrvTemp(Clone)", goes to its parent grid and takes child index 1. It reads the LabelIp UILabel by hand and calls SendMessage("OnClick") itself. It does this because the name-based lookup behind run.Do stops at the first match, so duplicate clones cannot be told apart. I want the command syntax to take a "#n" suffix that counts matches from one, so "ButtonSrvTemp(Clone)#2" means the second clone. That is more readable than a scene-path or child-index form, and it works whatever the object's parent is. The test then checks that "show" lists the LabelIp label with text "127.0.0.1 : 9302" and that "click" answers "clicked ButtonSrvTemp(Clone)#2". A bare name should probably still mean the first match, and an index past the last match should give a clear error.

The escape-key test stops once ConfirmMessagePanel appears. I extend it to click ConfirmMessagePanel/ButtonSubmit and then assert EngineLoop.QuitRequested. That means the submit path has to hand the exit to the SDK and record the quit request instead of ignoring it. The engine-loop side still needs a look to confirm the flag is set there.